Some local variable names in the K8 inquiry screens say something different from what the variables hold, and that misleads anyone reading or changing the code. In the routine that opens the customs response, the variable holding the AA_REGNo registration number is called as if it held a menu name. In the checkbox click handlers, the focused row's position in the DataTable is called a row handle, which in a DevExpress grid means something else. These should be renamed so the names match what the variables carry. Behaviour must not change. The same handler in the sibling inquiry screen should be renamed the same way.

In the method that checks for a selected row before opening the response screen, the code takes the rows where SELECT is 'true' and reads AA_REGNo from the first one into lMenu_Name. It then opens the screen only when that value is not empty. The comment there already says an empty registration number means customs has not answered yet. So the variable holds a registration number, and the name lMenu_Name is simply wrong. It was probably carried over from other code. I am renaming it to lRegister_No, which matches both the column and the comment.

repositoryItemCheckEdit1_Click has a subtler problem. lRowHandle gets its value from Rows.IndexOf(bandedGridView1.GetFocusedDataRow()). That is an index into the DataTable's Rows collection, with -1 when no data row has focus. It is not a grid row handle. In DevExpress, a row handle is the grid's own identifier for a row. It can differ from the table index once the grid is sorted, filtered or grouped, and group rows get negative handles. The value is used to index Rows directly and is stored in mPointer[0], which is later used to index Rows as well. So the code is consistent with the value being a table index, and only the name is wrong. The danger is that a later maintainer trusts the name and passes the value to grid APIs such as FocusedRowHandle or GetDataRow. I am renaming it to lRowIndex rather than changing the code to use real handles. Switching to handles would change what mPointer stores and could break the single-selection logic whenever the view is reordered.

The other inquiry screen has the same handler with FocusRowHandle, and I am giving it the matching name FocusRowIndex so the two screens read alike. The comparisons, the -1 early return, the mPointer[0] < lRowCounts bound, and the SELECT toggling all stay exactly as they are. Every use of each renamed variable has to be updated, so the handlers still compile. mPointer keeps its name and meaning.

Since this is a pure rename, there is no new behaviour to test, but a regression check is still worth doing. Clicking a checkbox on an unsorted grid and on a sorted grid should leave exactly one row with SELECT true. Clicking with no row focused should do nothing. Opening the response screen should still happen only when the selected row has a non-empty AA_REGNo.